The IsEqual checks in the reporting data classes (system, product, device list, SIM list) log through a bare `Logger` reference. It is unclear which logger that reaches, so these diagnostics may not end up in the reporting manager's log. One of them, the product-change message, also loses part of its text: the "LastSent:" snapshot is not joined into the message the way the system-change message does it. The Verbose and Error entries from these comparisons should go to the reporting manager's logger and include both snapshots, so it is clear why a report was judged changed.

Each IsEqual method compares the current snapshot with the last one sent. When a difference is found, it writes a Verbose entry and returns false. If an exception is thrown, it writes an Error entry with the exception and the tag "IsEqual", and also returns false. All of these calls go through an unqualified `Logger.Log(...)`. Inside these nested types, that name could bind to the `Logger` type or to some other member, not to the reporting manager's logger. I want every one of them to say `ReportingManager.Logger` explicitly, so they all clearly reach the same logger. I still need to check that `ReportingManager.Logger` is accessible from each of these nested classes.

The product comparison has a second problem. It passes "IsEqual:IsProductChanged: Curr=" + this.ToString() as one argument, then a comma, then Environment.NewLine + "LastSent:" + lastSent.ToString() as a separate argument. The system comparison concatenates both parts into one string. With the comma, the second part probably lands in a params/format-argument slot, not in the message. The message has no placeholder, so the last-sent snapshot would likely never appear. Worse, the current snapshot's text would be treated as a format string, and braces in ToString output could make formatting fail. I'll replace the comma with a `+` so the product message matches the system message.

I'm deliberately not changing the comparison logic or the order of the checks. The snapshots are still logged only at Verbose and only when a difference is found. The device and SIM messages keep the " != " layout, and the catch blocks still return false. I also considered adding a local logger field to each class. I rejected that because it would duplicate the reporting manager's logger and scatter configuration. Qualifying the existing access keeps one owner of the logger. I should also check the other places in this file that use a bare `Logger`, so nothing is left resolving differently.

Tests should cover a few things. A product snapshot that differs only in, say, Privacy.Hashed should make IsEqual return false and produce a single Verbose entry containing both "Curr=" and "LastSent:". A current snapshot whose ToString contains brace characters should still log without an exception. The device and SIM list comparisons should log through the reporting manager's logger when one element differs. Forcing an exception inside IsEqual should yield an Error entry tagged "IsEqual" and a false result.